When several catalog items come back for a product, the listing builder has no way to tell which one is really the same product, so it can't pick a best ASIN match. It should rate each candidate against the product's ASIN match attributes. A candidate that lacks a required value must fall clearly behind one that matches all of them. That way a listing is not attached to the wrong existing ASIN.

The manager already builds the per-product match attributes. I'm renaming that method to GetAsinMatchRulesAsync, returning tuples of Name, Values and SplitByLine. GetCatalogValues reads the flat values of an attribute path from a catalog item, but it is protected on AmazonManager, so the listing builder can't reach it. I'll make it internal. Then I'll add a static scorer on AmazonListingBuilder. It starts every candidate at a fixed exact score of 100. For each rule that has non-empty values, it adds one if any catalog value matches per AmazonManager.IsSameValue, and otherwise it subtracts the full exact score. With this weighting, one contradiction outweighs any number of agreements, which a plain count of matches would not do. Rules whose values are all blank after trimming, or empty once split on newlines when SplitByLine is set, are skipped entirely.

Callers of the old names need updating: GetOptionalAttributeValuesAsync, RunPendingListingsAsync and ProcessPriceQuantityAsync are being renamed. I'm also adding a null-tolerant Truncate helper and a number regex for later use. Tests should pin down several cases. No rules gives 100. A multi-line value with SplitByLine set matches by any line. A blank rule is ignored. A single mismatch drops the score below a full match.